The drawing code for bar and line charts reads the drop-line format, the high-low line format, the up-bar and down-bar fills, and the "draws high-low lines" check through members called method_12, method_13, method_15, method_16 and vmethod_0. Nothing in those names says what they return, so every renderer that handles drop lines, high-low lines or up/down bars is hard to read and easy to get wrong. These members should have names that say what they do, with no change to how charts render.

Each renderer starts by caching drop lines, high-low lines and the two bar fills from the series or bar group. It then uses vmethod_0() twice: to decide whether the other series on the axis group are laid out, and to decide whether high-low lines are drawn between adjacent points. From how the other renderers name their locals, method_12 is the drop-line format, method_13 is the high-low format, method_15 is the up-bar fill, method_16 is the down-bar fill, and vmethod_0 answers whether high-low lines are on. I'll rename them to GetDropLineFormat, GetHighLowLineFormat, GetUpBarsFill, GetDownBarsFill and HasHighLowLines. A rename is safer than adding wrapper properties next to the old members, because that would leave two names for the same thing. Every call site must move in the same pass: the bar and line renderers here, the declarations on the series types, and probably any overrides of vmethod_0.

This has to be a pure rename, so each local keeps the exact value it got before. In this file the old code put method_15 into downBarFill and method_16 into upBarFill. With the new names, downBarFill gets GetUpBarsFill() and upBarFill gets GetDownBarsFill(). That is unchanged behaviour, but it now looks crossed next to the other renderers and needs its own look. Several comments still mention vmethod_0() and method_30() and will need updating. A rendering test on a chart with up/down bars and high-low lines should give output identical to before.